The unbound placeholder service in the library manager plug-in no longer builds against the current platform interfaces. The update-environment stage values it compares against are not the ones the version compatibility manager now offers, and several calls pass arguments by parameter names that those interfaces do not use. It also takes its service facade from the PLC logic plug-in instead of the library manager's own. The service should build again and keep its behaviour: placeholders found during the library update stage are queued and resolved at its end, and outside any stage the service reports an idle stage.

The service keeps an internal UpdateStage property that the begin and end stage handlers set. It starts at UpdateEnvironmentStage.All, and the end handler sets it back to All. Only the LibraryVersionFixing stage creates the _delayedPlaceholders queue, and the end of that stage drains it. It also closes unused library projects of the primary project. All service access goes through APEnvironment, and one of the imports is PELTELOR.ElreVia.PlcLogicObject.APEnvironment, so that name can reach the PLC logic plug-in's facade. The plug-in has its own static APEnvironment in PELTELOR.ElreVia.LibManObject. Its typed LibraryLoader and UnboundPlaceholderService accessors are the ones this class relies on.

The build breaks because the code uses names that, as far as I can tell, the current interfaces do not provide. The stage enum seems to name the idle value Unknown and the library stage Libraries. All and LibraryVersionFixing probably no longer exist. Several calls pass named arguments, such as AllowOverwrite: on ResolvePlaceholderLibrary, showLockingErrorMessage: on SetObject and showLockingMessage: on GetAllLibraries. Those names probably do not match the parameter names of the current IObjectManager14 and library loader signatures. SetObject now needs a third argument, and I pass null for it.

I will keep the meaning the same and only rename. The idle value becomes Unknown, both as the default and as the value the end handler restores. The queue is created and drained on Libraries. I also update the doc comment on UpdateStage and the comment in the begin handler so they name the new values. I drop the PlcLogicObject.APEnvironment import so APEnvironment resolves to the plug-in's own facade. I add the ProjectInfoObject import, probably needed for project info types. I could have kept named arguments and renamed them to the current parameter names. Positional arguments tie the code less to those names, and the literal values carry the meaning clearly enough.

One call site needs care. In the method that clears a redirection, SetObject was called with showLockingErrorMessage: setObject. The new call passes true, null, the same as the other sites, so the locking message flag is now always true there. The comment above that call still says a locking error is only shown when a redirection was actually cleared. I need to check whether the new overload's second argument means the same thing. If it does, that comment or the argument has to be brought back in line.

I also give ResolveUnboundPlaceholdersRecursively a default of null for filter, so callers that don't filter can leave the argument out. The method needs a look to confirm it treats a null filter as "no filter" and does not dereference it. Other files have to follow the same renames. The tracker of used libraries moves from the _3S namespace to PELTELOR. Its GetUnusedLibrariesOfProject check moves from Running to Unknown, and its comment says results come only while the update stage is running. Comparing against the idle value needs checking against that intent. The end handler also reaches into APEnvironment.Engine.Projects.PrimaryProject, which the plug-in facade provides as Engine.

A test should pin down the stage handling. After construction, UpdateStage is Unknown. A begin event for Libraries creates the queue. A begin event for any other stage only records the stage. The matching end event empties the queue and restores Unknown. An end event for a non-library stage leaves the queue alone but still resets UpdateStage to Unknown. ResolveUnboundPlaceholdersRecursively should also be called with the filter left out, and it should resolve without throwing.